The game dependency scan routine has grown hard to follow. It deduplicates the selected executables in one pass, then rebuilds the module list in a second pass. Each module carries a game folder alongside its own path, which is always the same folder, and the search-path list is assembled by hand with repeated membership checks. The DirectX hint also tests name prefixes that a broader prefix already covers. Please simplify this so the code is easier to read and maintain, with identical scan results, module order, import search order and repair hints.

Today `Scan` validates every selected path with `GameExecutableValidator.Validate`. It collects the normalized executables into a list, using a `Contains` check to skip duplicates, and collects game directories the same way. A second loop then walks those executables again, seeds `seenModules`, and builds `modulePaths` as triples of path, game directory and an executable flag. The executable's directory comes from `Path.GetDirectoryName`. DLLs found in each game directory are appended with that directory as their game folder. Later, for each module, the search list starts with the module's directory, adds the game directory if it differs, and then adds each system directory if it is not already present.

The game-directory field does nothing useful. DLLs are only picked up from the game directory itself, not from subfolders, so a DLL's own folder is its game folder. An executable's game folder is taken from its own path, so the same holds for it. The first `Contains` branch in the search list therefore never adds anything. That means carrying the field only adds noise. The second pass over executables duplicates the dedup work the validation loop already does. I'll check that the DLL enumeration really is top-level only before relying on this, and I'll leave a short comment saying so, because it is the assumption that makes dropping the field correct.

My plan is to create `incompleteReasons`, `modulePaths` and `seenModules` before the validation loop. Inside the loop, `seenModules.Add` does the dedup, and each new executable is pushed onto both `executables` and `modulePaths`. The separate loop goes away, and the tuple shrinks to path plus flag. The search list becomes the module folder followed by the system directories, passed through `Distinct` with `OrdinalIgnoreCase`. `Distinct` keeps first-occurrence order, so the module folder still comes first and the system directories keep their relative order. I considered keeping the explicit loop and only removing the game-directory branch. The LINQ form says "this folder, then system folders, no repeats" more directly, and the `systemDirectories ?? Array.Empty<string>()` guard carries over unchanged.

Order and early exits need care. Executables must still come before any DLL in `modulePaths`. That still holds, because DLLs are appended only after the validation loop finishes. If a path fails validation, the method returns before any module is examined, as before, so partially filled collections are never used. A DLL whose path matches an executable is still skipped, because `seenModules` already holds the executable.

For the hint text, the DirectX branch tests `d3dx` and `d3dcompiler` alongside `d3d`. The general `d3d` prefix already matches both, so dropping them leaves the condition's truth unchanged. The VC++ check above it still runs first, and the message text stays the same. This is purely a readability cleanup.

Tests should pin down four things. First, the same executable selected twice with different casing is scanned once, and appears first in the module order. Second, a game folder DLL is listed once and resolves imports against its own folder before the system directories. Third, two executables in different folders each search only their own folder plus system directories. Fourth, names like `d3dx9_43.dll` and `d3dcompiler_47.dll` still get the DirectX hint.